Sync requests for change impact mappings, and for the other synced entities, give the sender no answer when they fail. Only successes are published back on the result event, so a sender waiting on that event never hears about a failed sync. The boolean return is also wrong: a successful sync with no ResultEventId returns false. A request flagged as deleted but with no BusinessId can still upsert its data. I want every outcome reported, a return value that means "the sync succeeded", and a delete flag that never turns into a write.

Today SyncAsync starts with a failed SyncResult. It deletes when IsDeleted is set and BusinessId is positive, otherwise it upserts whenever Data has a value. Publishing happens only when the status is Success and ResultEventId is non-blank, and true is returned only from inside that block. That ties the return value to whether a message went out, not to whether the sync worked. Failures are never published. There is also a gap: with IsDeleted set and BusinessId 0, control falls into the Data branch, so a delete request can create or update a row.

I'll guard the upsert branch with !request.IsDeleted, so a delete without a key stays a failure. I'll publish whenever the result is non-null and ResultEventId is non-blank, whatever the status. Then I'll return result.SyncStatus == Success on its own. I prefer this to keeping the status check on publishing and adding a second return path, because the sender needs the failure message to stop waiting. Returning the status directly also separates "did it work" from "did we tell anyone". The result starts as a failure, so it is never null there. A request with neither a delete flag nor data now publishes a failure. The comments that describe silent failures need rewriting.

The same pattern exists in CheckAnnotationService, InspectionIssuesService, InspectionIssuesCCRelationsService, DesignChangeService and RectificationRecordService. Probably other services too, which still need a look. All of them should change together. Tests should pin down four cases. A failed sync with a ResultEventId publishes a Fail result and returns false. A success without a ResultEventId returns true and publishes nothing. IsDeleted with BusinessId 0 and data writes nothing and reports failure. An empty request publishes a failure.